The two progress helpers in OperationActivityDataCenter use a local array called str1 for the format arguments. It sits next to the split result str, so the two are easy to mix up when reading the index juggling, the '$' localization step and the current/max division. The array should get a name that says what it holds. Behaviour must not change at all: same formatted text, same bar value, same exceptions. The goal is code that is easier to maintain, in line with the descriptive renames being made across other UI and data classes.

Both methods split a progress string on '#'. The first field is the type, used as a localization key. The remaining fields go through Array.ConstrainedCopy into a fresh ten-slot array named str1. Each slot that begins with '$' has the marker stripped and is replaced with StormLocalization.Get of the rest. The text method then passes the array to string.Format with the localized type, which may carry a "_Green" suffix. The progress method writes str1[1] + "/" + str1[0] into the label and returns float.Parse(str1[1]) / float.Parse(str1[0]). The name str1 says nothing, and next to str it invites exactly the kind of slip that indexing like str1[1] versus str[1] would produce.

In the text method the array's only role is to be the argument list for string.Format, and in the progress method it is the source of the current/max pair. I'll call it formatArgs. I considered something like fields, but formatArgs fits the primary use and also tells a reader why it has a fixed length of ten. I'll keep str and type as they are. Renaming the split result or pulling the shared copy-and-localize loop into a helper would widen the change. This should stay a pure rename, like the num/list/flag renames going in alongside it.

Edge cases stay exactly as they are, and I'll leave the comments saying so, updating the one that mentions the old name. ConstrainedCopy still throws when there are more than eleven fields. Unused slots stay null and format as empty. The formatArgs != null && Length > 3 check still always passes. float.Parse still throws on missing or non-numeric fields, and a max of 0 still gives Infinity or NaN. I won't fix any of these here, because doing so would change behaviour.

Every occurrence in both methods has to change: the declaration, the copy target, the loop bound, the '$' check and replacement, the Format call, the label text and the parse. The variable is local, so nothing outside these methods is affected. A test should run a sample like "type#100#10" through the progress method and check that the label reads "10/100" and the return value is 0.1. It should also check that a '$'-prefixed field comes out localized in the formatted text, with the results identical before and after the rename.